When the gateway replaces itself through an online update or restarts itself automatically, the newly started program often cannot listen on its ports. Under Mono the old process keeps the remoting, monitor and XML stream ports until it has fully exited, and only the remoting channel is released today, and only on auto reboot. A forced update can also hang while logging off. Updates and restarts should finish without hanging, and the new instance should be able to open all of its listeners at once.

Today the auto-reboot branch walks ChannelServices.RegisteredChannels, unregisters each remoting channel, then starts Application.ExecutablePath. The monitor server and the XML stream server are left open, and they also hold ports the new process wants. Under Mono the exiting process keeps each listener for about a second, so the new instance races it and fails to bind. The two update paths, forceUpdate and the branch near the update check, start ExecuteUpdate without closing anything, so they have the same problem. forceUpdate also calls LogOffFromISCP(true) while HasRequireLogin is still true. The other update path clears that flag first. Probably the receive thread sees the user still wanting to be logged in and keeps going, so the logoff waits on it for ever.

I want a single private static helper that unregisters the remoting channels and calls Quit on MonitorServer and on XMLStreamServer. Both are singletons, so the helper needs no instance state. The reboot branch will use it in place of the inline loop, and both update paths will call it after disabling the window and before ExecuteUpdate. Copying the loop into three places would let them drift, and the old loop already missed two listeners. In forceUpdate I will also set HasRequireLogin to false before logging off, as the other path does.

I still need to check that Quit on both servers is safe when a server was never started or has already quit, because an update path may later reach the reboot code and close the listeners a second time. Unregistering while iterating RegisteredChannels worked before, so it probably returns a copy. A test should show that forceUpdate no longer hangs in logoff, and that after an update or auto reboot the new process binds the remoting, monitor and XML stream ports straight away.